The rebar annotations work out on their own which plan to use when a view is asked for by its storey alone. No other part of the view pipeline in this module does that. The rebar module should take the view it is handed as given, so all annotation sources agree on which view is drawn.

Today the annotation loop in RebarModule checks whether `c.View.Id` is empty and `storeyId` is set. If so, it looks up `Views.Find(c.Model, "plan:" + s)` and passes that id to `Rebars.On` for both `Rebars.Class` and `Rebars.RunClass`. If the lookup fails it falls back to an empty string. This is a private resolution rule that lives in one annotation source only. If the rule is wanted, it belongs where the view is built, not inside each module. I plan to drop it and pass `c.View.Id` straight through. The `Rebar3D.Shows` check and the hidden-layer check stay as they are.

The edge case is a storey-only request with an empty id. It now reaches `Rebars.On` with "", which is the same as the old fallback when no plan existed. I still need to check whether the caller already resolves a storey-only request to its plan. If it does not, rebars would stop showing there. A test on the two-storey project should draw a plan by `plan:l1` and by storeyId alone, and confirm that the longitudinal rebars appear in both cases or in neither.